With PaddingMode.Zeros, encrypting an input that is already a whole number of blocks still appends a full extra block of zero bytes. For example, 32 bytes with a 16-byte block come out as 48. Zeros padding should leave aligned input at its length, as other implementations do. Otherwise ciphertext length and content disagree with them.

When the mode is not OFB and padding is not None, the final-block path computes num3 as BlockSizeByte minus num. Here num is the remainder of the input against the block size. For an aligned input, num is 0, so num3 becomes a whole block, and every padding mode adds an extra block. That is right for PKCS7, ANSI X9.23 and ISO 10126, because their unpadder must always find at least one pad byte. Zeros has no such marker, so the extra block of zeros is wrong.

I plan to special-case only the case where the mode is Zeros and num is 0, setting num3 to 0. The existing check that num3 is greater than 0 then skips the copy and padding. I prefer this to changing the general formula, which the other modes depend on. The comment must change too: num3 now lies in 0..BlockSizeByte. The same rule is needed in the sibling transforms, since the CBC/DES/AES-style encryptors use the same pattern. Tests should check that aligned input under Zeros keeps its length, unaligned input still pads to the next block, and PKCS7 on aligned input still grows by one block.